When the security is on the Russian market, only the first matching trade in an incoming batch becomes a tick on the chart. Every later trade in that batch is silently dropped. Each matching trade should produce its own tick, so charts don't lose data when trades arrive together.

Inside the loop over the incoming trades, the code looks up the security's state and checks `IsRussianMarket()`. When that holds, it builds a Tick whose price is the trade price divided by the tick size, and then it returns. The return leaves the whole handler, not just this trade. So the remaining trades in the batch are never looked at, whether or not they are Russian-market trades. The comment even describes this early exit as intended. What is needed is to skip only the rest of this iteration, and `ApplyTrade` in particular. Changing that return to continue does exactly that. The comment also has to say that each matching trade becomes a Tick.

Other parts of this loop body may rely on the early exit, for example work placed after the loop or some batching of tick output. That still needs checking. A test should feed one batch that holds several Russian-market trades, plus some trades for other securities. It should check that every Russian-market trade yields a tick, that a price of 4500.25 with a tick size of 0.25 becomes 18001, and that the other trades still reach `ApplyTrade`.